Vector2Df declares its own == and != only to get object-identity comparison, which a reference type already has by default. This extra code, with its long comment, suggests special behaviour where there is none. It should go, while polygon walks still stop only on the first point object.

Today operator == and != on Vector2Df just return ReferenceEquals and its negation. The comment explains why: polygon walks in MFGeometry_Float end when they reach the first point object again. Border snapping can place two corners of one cell on the same spot, so a value test would end the walk too early. The comment also says Equals compares values. Vector2Df is probably a class, since the operators are built on ReferenceEquals. If so, the built-in == already compares references and never calls Equals. The overloads add nothing, and a reader could wrongly take == for the value test.

I am removing both operators outright rather than rewriting them. The only other choice in view is changing them to value comparison, and the comment says that would break the walks. I still need to confirm that Vector2Df really is a class. If it were a struct, every == use would stop compiling. I should also check that no caller depends on the overload, for example through generic or null comparisons. A test should build a cell whose snapped corners coincide in value and check that the walk still goes all the way round to the first point object.